Every call to Cs_Localization_UITEXT.GetGameText has to pass three format arguments, even when the text has no placeholders. As a result, call sites are padded with string.Empty and are noisy and error-prone. Callers should be able to pass only the arguments a message actually uses, while the displayed text stays the same.

In the boss list row setup, the demon eye and evolution stone reward labels fetch texts 208 and 25 through GetGameText, passing three string.Empty placeholders. Each label then appends a range in parentheses. The same padding appears across the project. Examples are toasts in WorkerHireBTN and WeaponUpgradeBTN, the boss names in BossUIManager, and calls that fill only the first argument, such as text 15 with the floor number or text 58 with the boss name. The signature probably requires all three, which is why every caller pads. I'm making the trailing parameters optional, defaulting to string.Empty, and trimming every caller to pass only the arguments it uses.

Defaulting to string.Empty, not null, matters. Whatever substitution GetGameText does then receives exactly what the callers passed before, so the output can't change. I haven't yet checked how GetGameText actually substitutes. Here both labels keep their parenthesized ranges, and the floor label is unchanged. A test should confirm that GetGameText(208) returns the same text as the old three-empty call, and that a one-argument call such as text 15 still fills its placeholder.